The Android project is full of casts that do nothing: the result of FindViewById is cast to View, typed lookups are cast to the type they already return, and adapters are cast to interfaces they already implement. These casts add clutter and compiler or analyzer noise. Remove them without changing behaviour.

In this helper, OnFinishInflate looks up container_half_view and txt_border_view with FindViewById, casts each to View and stores it in halfView and borderView. The untyped FindViewById already returns a View, so the cast does nothing. Dropping it leaves the null checks and the rest of the logic unchanged. The TextView cast on txt_field_label is different. It narrows the type, because SetTextColor needs a TextView, so it has to stay.

The same clean-up runs through the other Android files. The fragments' toolbar lookups and adapter assignments drop their casts. The thumbnail GetBindableView call keeps its "as FrameLayout" but loses the cast to View. The QuickOrder code drops its Activity and Fragment casts, which assumes hostingFragment is already typed as an AndroidX fragment. That is probably so, but I should confirm it compiles. Removing the (IMvxAdapter) cast depends on the adapter's static type fitting the property, so a clean build is the real test. Nothing changes at runtime, so I would rely on the build and the existing tests rather than add new ones.